In the single-device assessment, adding a device whose IP and port are already listed but with a different device type creates a second entry for the same device. The list should replace that entry instead, as the batch workbook already does, so only one entry per IP and port remains.

Today AddDevice checks for duplicates by comparing GetDeviceText strings, which format IP, port and m_devType together. Re-adding 127.0.0.1:Telnet(23) as a router after adding it as a WLAN device therefore counts as new, and checkedListBox1 ends up with two entries for one device. The workbook keys entries on IP and port and overwrites them, so the list and the saved file disagree. I'll key the lookup on m_ipAddress and m_port directly. If there is a match, I assign a new DeviceItem at that index. Otherwise I append as before.

Assigning through Items[index] probably resets that entry's checked state. That needs a look, though replacing the entry seems acceptable. The test should add the same IP and port as WLAN, then as router, and assert that exactly one item starts with "127.0.0.1:Telnet(23) " and that it carries the router type. It should also assert that the workbook holds the router type.